When a scripted strategy is created from a template, it ends up using the template's parameter set in place of its own. Its script reads its own parameters, so edits made to the new strategy's parameters have no effect, or they leak into the template. Each strategy should keep its own parameters, while inputs and point stores stay shared with the template.

Today ApplyTemplate on ScriptedStrategy sets the Worker, then calls the limit setters with doWorker = false. After that it assigns AllInputs, OhlcPoints, DoublePoints and Parameters straight from the template, so all four are shared by reference. Parameters is the problem. The strategy's script reads this strategy's own parameters, so sharing the template's object ties the two strategies together. A change to one probably shows up in the other, or the copy ignores values set on itself. I'll just stop assigning Parameters and leave the strategy's own object alone. I don't want a deep copy of the template's parameters, because the object the script reads has to stay the one it already holds.

The doc comment needs to match, and so does the caller comment in MTS that says parameters are shared. I should also check whether anything after ApplyTemplate expected the template's parameter values to be there. A test should pin down that, after ApplyTemplate, the new strategy's Parameters is a different object from the template's and that changing one leaves the other as it was. It should also confirm that AllInputs, OhlcPoints and DoublePoints are still the same instances as the template's.